The intro fade script is hard to read and maintain. Every colour, position and scale update is buried under chains of throwaway temporaries, needless casts of `this` to MonoBehaviour, and casts such as `(float)2`. Simple intentions like "lower alpha to zero" or "move the artist left a little each frame" take many lines to spot. I want the script rewritten so each update reads plainly, consistent with the same tidy-up in the other intro and menu scripts. The intro must look and time exactly as it does now: same fade, delay, disabled animation and drift.

The script's Start sets the time scale to 1 and the sleep timeout to -1. It then sets the renderer's material alpha to zero and starts brighten. Getting there takes an int `alpha`, an unused float `newAlpha`, a chained assignment and an extra `color2` copy, all through `((MonoBehaviour)this).renderer`. brighten waits two seconds. It then raises `t` and `alpha` by `Time.deltaTime * 0.2f` while `t <= 1.0f`, writing the alpha back each frame through five more temporaries. After the loop, the `!(t < 1)` branch disables the AnimatedTextureUV on `artistObject` and starts moveArtistOut. That coroutine shifts the artist left by 0.043, grows the background's local scale by 0.002 on x and 0.0012 on z, and moves the background back by 0.002 on z every frame. Each of those four updates is spread over about eight lines.

None of the extra variables is ever read again, and the casts do nothing. `this` already is a MonoBehaviour, so `renderer` and `transform` are reachable directly. The numeric casts only turn literals into floats the compiler would convert anyway. The noise is the whole problem; behaviour is fine.

Color and Vector3 are value types, so I can't write `renderer.material.color.a = 0` or assign into `transform.position.x` directly. The compiler rejects that, or it would only change a copy. The pattern I'll use everywhere is read into a local, change one field, and assign the local back. For the relative moves I'll use `-=` and `+=` on the field so the per-frame step is obvious. The other scripts in this cleanup, such as startFaderPlane, creaditMover and videoIntroController, are getting the same pattern, so this keeps them consistent.

I'll keep the background scale as two separate read-modify-writes, one for x and one for z, instead of merging them into one. Merging gives the same result, since neither step depends on the other, but keeping them separate matches the current order exactly. For the component access, I'll cast the `GetComponent(typeof(AnimatedTextureUV))` result straight to AnimatedTextureUV and set `enabled = false`. The cast through object and MonoBehaviour adds nothing, as long as AnimatedTextureUV is a Behaviour, which it probably is since `.enabled` compiles today.

Things I must not change: the `<= 1.0f` loop bound, the 0.2 rate on both `t` and `alpha`, the two-second wait, and the `!(t < 1)` check and its comment. The initial alpha is an int 0 written into a float field, so a plain `0` gives exactly the same 0f. `WaitForSeconds(2)` gets the same value through implicit conversion. I also keep the material read inside the loop each frame, so the RGB channels still come from the live material, as they do now. The moveArtistOut loop condition stays as it is.

Since this is a pure readability refactor, a test should pin the observable behaviour before and after. The material alpha should be 0 right after Start and stay 0 for the first two seconds. It should then rise at 0.2 per second until just past 1. Once it does, the artist's AnimatedTextureUV should be disabled. From then on, each frame should move the artist x by -0.043, grow the background scale by +0.002 on x and +0.0012 on z, and move the background z by -0.002. Comparing a few frames of transform and colour values against the current build is probably the easiest check.